The magic spell description classes use meaningless names for lambda parameters and locals. Examples are `u` and `r` in the `Array.Find` predicates that validate phases and spells or look them up by name, and `work` for the typed phase returned by the damage and create-object phase getters. A reader has to work out what each name holds from context. I'd like these renamed so the code says what it handles: a phase, a spell, a damage phase, a create phase. Behaviour, error codes and public signatures must stay exactly as they are.

In the phase validation, `Array.Find` runs over `Phases` with a lambda whose parameter is `u`. It calls `u.CheckValid(ref sEC)`. When that fails, it appends " Phase: " plus `u.Name` to `sEC` and returns true, so the search stops at the first invalid phase. The spell validation has the same shape over `Spells`, appending " Spell: ". `GetPhaseDescr` and `GetDescr` find by name with a parameter called `r`. The two typed getters declare a local `work`. They assign it the cast phase when `phase is` the expected type. Otherwise they set it to null and write a "phase_spell_not_damage:" or "phase_spell_not_create:" code into `sErrCode`. None of these names tells the reader what the value is. That matters most where one nested validation feeds its error text into the next.

The fix is purely a naming one. I'll use `phase` for elements of `Phases` and `spell` for elements of `Spells`. For the typed locals I'll use `damagePhase` and `createPhase`. I'm keeping the structure as it is. I could turn the `is`/`as` pairs into a single pattern match, or replace the block-bodied lambdas in the finders with expression bodies. Both are tempting, but they would mix a behavioural-looking edit into a rename and make review harder. This task is only about readability of names.

I need to watch for collisions. The typed getters already have a local named `phase`, which holds the looked-up phase. That is why the casted locals get distinct names rather than reusing `phase`. The `phase` lambda parameter lives in other methods, so it won't shadow anything. I still need to confirm that nothing in those validation methods already declares a `phase` or `spell` local. If one did, C# would reject the lambda parameter. All renamed identifiers are local or lambda-scoped, so no other file needs to change. The `fail != null` handling after each `Array.Find` keeps reading the same result.

A test should pin down the exact error strings, since those are what a careless rename could break. An invalid phase should produce the phase's own code with " Phase: " and its name appended. An invalid phase inside a spell should produce that text followed by " Spell: " and the spell name. The getters should return null with the "phase_spell_not_damage:" or "phase_spell_not_create:" code, followed by the spell name, "-", and the phase name, when the type doesn't match. They should return the typed phase when it does. Looking up by name should find existing entries and return null for unknown ones.